Generated wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot with `ref`. It needs to match the binding's current signature, where that parameter is an `out` parameter. Until every wrapper is updated, these classes won't compile against the interop library.

Right now the parameterless constructor of FancyGridViewCell<TItemData, TContext> sets native_exception to default. It then calls IL2CPP.il2cpp_runtime_invoke with a null argument array and `ref native_exception`, and passes native_exception to Il2CppException.RaiseExceptionIfNecessary. The interop binding probably declares that last parameter as `out`, since the sibling wrappers all need the same adjustment. C# requires the argument modifier to match the parameter's, so `ref` against `out` is a compile error. Switching the call site to `out` is the fix. I'd rather not add a `ref` overload in the interop layer, because every wrapper already follows one generated pattern. The `= default` initialisation is now redundant but harmless, so I'll leave it. The rethrow stays as it is.

The same edit has to go into every generated wrapper: FancyGridView, the other FancyGridViewCell, FancyScrollRectCell, Swipable and others. A build is the real check. A test should construct a cell and confirm that a native exception still surfaces as a managed one.